DriveList fails when a machine has more ready, non-CD drives than its fixed ten-slot array can hold, because slot 0 is always left empty. Instead of failing, it should list every qualifying drive, so that users with many volumes still see all of them.

DriveList fills sDrive starting at index 1, because kDrive is incremented before each store, and the doc comment says the array has ten slots, leaving room for nine drives. A tenth accepted drive would make kDrive index past the end, probably throwing an index-out-of-range exception and losing the whole list. The simplest fix that keeps the existing contract is to grow the array right before the store whenever kDrive reaches sDrive.Length. That keeps slot 0 empty and kDrive equal to the last filled index, so callers that loop from 1 to kDrive behave as before.

I resize to exactly kDrive + 1 rather than doubling. The drive count is small, so repeated copies cost nothing. An exact fit also means the length stays kDrive + 1 once growth has happened, which is tidy. Array.Resize needs System in scope, and I should check that the file already imports it. The doc comment needs to describe the growth. A test should cover nine qualifying drives, where no resize happens, and ten or more, where every name appears in order with index 0 still null.